Version numbers on stored documents in centralStorageEngine are an awkward type today, so every place that reads VersionsID must cast it to int. The property should hold a plain integer, so callers and tests can use it directly without casts.

Today each place that takes an existing document row and continues its version does so with `iVersion = (int)newDoc.VersionsID`. That happens in several branches of the main code: the account-chart, pro.pop and legacy.xml paths, among others. The test for distributing base data projects `(int)c.VersionsID` so it can compare with `vorher + 2`. The cast is there because VersionsID is probably declared as some other numeric type on the persistent class. The real fix is to change that declaration to int. Patching each caller differently would only spread the conversion further.

Once the property is int, each cast becomes redundant and I drop it. The test tuple then compares `(string, int)` with no conversion. The persistent class and its column mapping need a look, because existing rows have to load cleanly as int. Other readers or writers of VersionsID, perhaps in the K3Daten helpers, may also need their casts removed. The test should still pin down that one legacy.xml record is stored with version `vorher + 2`, and that its content round-trips.